The data-sync tests only prove that a full download hands out the seeded colour row. Nothing checks that an incremental sync with a bookmark returns only the rows that changed after that bookmark. That is the behaviour devices rely on to stay current without downloading everything again. We want a test that pins it down, while the existing tests keep passing once the fixture holds more than one colour row.

The existing tests query abaMdeFarben and expect "#FF0000" from a bare select. They also check that the Data endpoint's response contains that colour. The bookmark path is not covered. I want a test that first asks the Bookmark endpoint for the current position and reads the "bookmark" number from the JSON. Then it inserts a new row (ID 2, '#00FF00') straight into the server's database through server.Connection. Last, it posts to Data with that bookmark, using the same app name and version as the usual request. The response must contain the new colour and must not contain the seeded "#FF0000". That second assertion is what separates a real incremental sync from a full dump.

Inserting in one test changes shared state if the fixture is shared across the test class, and test order is not fixed. So the SQLite-file test that reads FarbeIdHex has to stop relying on a single row and select the row where ID = 1. The other assertion that "#FF0000" appears in a full Data response stays valid, since the seeded row is still there. The fixture now builds its schema from every NNN_*/sql folder and skips failing batches. Change tracking for abaMdeFarben probably comes from one of those scripts, so I'd check that the tracking objects really get created. Otherwise the bookmark test could fail because of fixture setup rather than the sync logic.